The race-setup code in GerenciadorDeCorridas, and the race-acceptance code in GerenciadorDeOponente, builds a throwaway NetworkViewID before each RPC that sends a view ID. It creates an empty ID, overwrites it on the next line and then passes it along. This noise makes the race-creation and opponent-acceptance flow harder to read and maintain. I want these call sites to send the relevant view ID directly, with no change in what the RPCs receive or when they fire.

Today, when the local player presses MenuCorrida inside a vehicle and no race exists, the code builds a new NetworkViewID, replaces it with MeuPlayer.networkView.viewID and sends it through SetCriador. The SetVeiculo1 and SetVeiculo2 branches do the same with the root networkView IDs of criadorCorrida and oponente. AceitarCorrida in the opponent manager does it with MandarOponente. In every case the freshly constructed ID is never read before it is overwritten, so it does nothing. I am going to pass the viewID expression straight into networkView.RPC. I am not keeping a named local, because none of these values is used again after the call. The RPC name, the RPCMode.All target and the argument value all stay the same.

In AceitarCorrida, the old declaration sits outside the isMine check. Inlining removes that declaration, which is fine because the ID was only used there. I am leaving the guards alone: the veiculo1Set and veiculo2Set flags, the null checks and the assignment of veiculo2 before the RPC keep their current order. The receivers probably need a quick look to confirm they still expect a single NetworkViewID parameter, but that signature does not change. A test, or a two-client play session, should confirm three things. SetCriador, SetVeiculo1, SetVeiculo2 and MandarOponente should get the same view IDs on all peers as before. Each should fire only under its existing conditions. AmareloAlinhadoDireita should still follow SetVeiculo2.